Loading a trace goes through one routine, but callers ask for it with a set of load modes whose names no longer match what they do. Picking a file in the open dialog, dropping or passing a file in, and resetting settings all end up loading a brand-new trace, yet they ask for it in different ways. The reload button and the recent-files and favorites menus use names that are just as unclear. I want exactly three clear ways to load: open a new trace, refresh the current one, or reopen a remembered one. Every entry point should use the one that fits, so it behaves the same wherever the user starts.

Right now every place in frmMain that loads a trace calls CurrentFile.LoadTraceFile with a member of TraceFile.LoadAction. Those members are Reset, PromptFilename, RELOADFILE and Changed. After the settings file is written and closed, the form asks for Reset. After the open dialog returns a file, and in the later branch that sets strEnvTempDir from AllSettings.strTraceFilename, it asks for PromptFilename. The reload button asks for RELOADFILE. The four recent-file menu items and the favorites handler ask for Changed, each after copying a file name and lLastSavePos into AllSettings.

The trouble is that the names describe how the caller got there, not what the load should do. PromptFilename is used after the prompt has already happened, because the file name is already in AllSettings.strTraceFilename. Reset is used after a new file has been chosen and written. All three of those callers want the same thing: load a trace the user has just chosen. The reload button wants the current file read again. The recent and favorites entries want a known file opened at its saved position. So there are really three cases hiding behind four names, and one name is in a different casing style from the rest.

I'm reshaping LoadAction around those three meanings, as LoadNew, Refresh and LoadRecent, rather than keeping the old members and adding aliases. With aliases, two spellings of the same intent would stay around, and the next caller could pick the wrong one again. The enum lives with TraceFile, so that type and the branch inside LoadTraceFile that switches on the action have to change along with this file. The code that decides what each action does, such as whether a new load starts from the top or honours lLastSavePos, still needs a careful look. Folding Reset and PromptFilename into one member only works if their branches there really did the same thing. Any other caller of LoadTraceFile outside frmMain also has to move to the new names.

The second argument stays as it is: 1 to 4 for the recent menus, and 1 for favorites. The favorites handler passing 1 is how it already behaves. I'm not touching it here, but what that index means for a favorite is probably worth its own look. The reset path at the top of frmMain only changes which action it requests; the file handling before it is left alone. Because every call site goes through the enum, a missed rename shows up as a compile error rather than a silent change in behaviour, which is some comfort.

For tests, the helper that opens the sample trace probably goes through this same load path, so the report tests already cover a LoadNew-style open. A test should also show that Refresh re-reads the current file without changing AllSettings.strTraceFilename. Another should show that a LoadRecent load starting from a saved lLastSavePos keeps that position, while a new load does not carry over a stale one.